Several comments in this Android code no longer describe what the code does, or only restate the class name. Examples are the note over MainActivitySettings, the one over TPIServiceReceiver, and the one over SendRegistrationToAppServer. They mislead readers and should go, so the file says only what the code itself shows.

Three comments in this file fall short. The one above MainActivitySettings only says it holds the activity and its web view "for the rest of the library". The class and field names already say that. The one above TPIServiceReceiver says it hands the service's message to the page. The OnReceive body already makes that plain: it reads the "event" and "data" extras and passes them to TPIWebView.FireEvent. The comment on SendRegistrationToAppServer claims it "keeps the record that it answers". I can't confirm that from the method's start, so it may be stale or inaccurate, and that is the most misleading of the three.

I am deleting the comments rather than rewriting them, because the names carry the meaning. No behaviour changes, so nothing needs a test. Other comments elsewhere in the project probably need the same check.